The SMB file-sending controller has a pile of small readability problems. The interface name is misspelled as ISendFIleController. DisconnectFromShare passes a bare 0x00000001 to WNetCancelConnection2, so a reader can't tell what the flag means. There are redundant .ToString() calls on values that are already strings, and a pointless int cast on an array length. A few variables are declared and then assigned on the next line, or assigned and never used. I'd like this cleaned up so the code reads plainly, with no change in behaviour. Because the same typo exists in the counter-file sending project, that copy should be fixed as well.

The controller implements an internal interface whose name has a stray capital I, ISendFIleController. It is internal and SendFileController implements it, so renaming it to ISendFileController should only touch the declaration and the implements clause. I still need to search the project for any other reference before I rename it. The Jalrovik counter-file sending controller declares an interface with the same misspelling. I'll fix it in the same pass so the two stay consistent.

In DisconnectFromShare, the second argument to WNetCancelConnection2 is the literal 0x00000001. That value is CONNECT_UPDATE_PROFILE. I'll use that name, either defining it next to RESOURCETYPE_DISK and NO_ERROR or confirming it already exists. The value passed must stay exactly 1, because it controls whether the persistent connection is forgotten. Dropping the flag or changing the force argument would change behaviour, so neither is on the table.

The rest is mechanical cleanup, and each piece needs to be a true no-op. In ConnectToShare, NetResource is declared on one line and constructed on the next, so I'll merge them. In CopyFiles, fileEntries.Length is already an int and the cast goes. In the deletion loop, fileName is compared and deleted via ToString(); if fileName is a string, removing that call changes nothing. I need to confirm its type first. In GetShareName, sFolderPath.ToString().ToUpper() becomes sFolderPath.ToUpper(). This is fine on a string parameter, and a null would throw either way, so the existing catch path is unchanged. ManualSending declares ret, assigns it, and returns it, which collapses to a direct return inside the same try. ScheduledSending stores the CopyFiles result in an unused local. Its comment already says the result is ignored, so I'll call it as a plain statement.

One edge case: removing ToString() from a null sFolderPath would throw in both the old and new form, but a null fileName would throw only in the old form, since item.Equals(null) returns false. Another difference would arise if a variable had a non-string type, so I'll check each one. Nothing else in the shown methods is reordered. The logging calls and the return codes 0, 1 and 2 described in ManualSending's comment stay as they are.

Other files are getting similar tidying in parallel. Examples include misspelled cron helper names, unused format arguments in a string.Format, a discarded TrimEnd call, and poorly named locals in the device controllers. None of that needs coordination beyond making sure everything compiles together. For tests, the useful thing to pin down is that ManualSending still returns what CopyFiles returns. It should also still return its exception-path value when CopyFiles throws. Copied files should still be deleted only when they are listed in filesToBeDeleted. GetShareName should still match share paths case-insensitively. A build check covers the interface rename.